When an F-key has an index beyond the loaded key list, or its external key text is not a number, reading its external key throws an exception instead of behaving like "no external key." It should fall back to no external key, as the details view already does.

Right now this block reads _theFKeys.Keys[iIndex].Config.ExternalKey with no check against Keys.Count. It then calls Int32.Parse on any text other than "" and "-". An out-of-range index throws from the list indexer, and malformed text throws FormatException. The only handler around this is for CommunicationException, so either failure escapes. ShowFKeyDetails already skips the read when the index is past Keys.Count, so I'll use the same guard here. If the index is too large, sTemp keeps its prior value, and I need to check that it starts out as something that leaves iExternalKey at -1.

For the parse I'm catching only FormatException and setting -1, not swallowing every exception. TryParse would also work, but a narrow catch keeps the change small. OverflowException from very large numbers is still not handled. Tests should cover an index equal to Keys.Count, non-numeric text like "abc", and a normal numeric key that still parses.